The guaranteed stop-loss checkbox's visibility binding in ModifyPositionStopLossControl no longer builds against the current BindVisibility helper, because it passes named arguments that the helper does not accept. The control should build again and bind exactly as it does today.

Right now the control binds the GuaranteedStopLossCheckBox visibility to GuaranteedStopLossStateViewModel.Value through EqualToGoneConverter.Instance, with GuaranteedStopLossState.Disabled as the parameter. It passes both as named arguments, visibilityConverter and parameter. The helper probably uses converter and converterParameter for these now, so the call no longer resolves. The fix is to switch to those two names and keep the same converter instance and the same parameter value, so the binding behaves as before.

I could pass them by position, as the BindEnability call on the next line does. I'd rather keep them named. The converter and the enum parameter are easy to swap or misread, and naming them keeps that risk low. Other callers of BindVisibility may still use the old names, so I need to search the project for them. The build is the main check. After that, I want to confirm on screen that the checkbox still shows or hides for each stop-loss state just as it did before.